The host's "place" and "show" commands can only reach an object whose name is one word, and if several objects share a name there is no way to say which one. Both commands should accept names containing spaces, and a slash-separated path from a top-level object, inactive objects included, so scripted tests can address any object in a scene.

Right now Named does a flat search over Engine.objects for an exact name and prefers active objects. The callers pass w[1], so a name like "Main Camera" is cut at the space. "place" also reads its coordinates from fixed positions 2 to 4. A duplicated name like a child object that appears under several parents always gives whichever match sorts first. I want Named to split on '/'. A single segment keeps the old behaviour, and with more segments the first one must match an object with no parent. After that I walk down with transform.FindChild one segment at a time, which probably matches direct children only, inactive ones included. That is simpler than guessing among duplicates by position.

For the callers, "show" joins every word after the command with spaces. "place" treats the last three words as coordinates and joins the words between as the name, so n = w.Length - 3 and the name covers n - 1 words. If a path segment isn't found, t ends up null, and Named itself fails on t.gameObject rather than giving a clear message. Tests should pin down a spaced name, a nested path, and reaching an inactive object.